Clicking the instructions link on the login form fails to show the instructions text when another program has the instructions file open for reading, for example an editor or viewer. The file should still be displayed in that case. Users often keep the file open elsewhere, and the read-only viewer should not need exclusive access.

The instructions form builds a path, appending a lookup string in one branch, and opens it with new FileStream(path, FileMode.Open). With that overload the access defaults to read/write. When another process holds the file with FileShare.Read, a request for write access conflicts, so the open throws and the text never reaches the rich text box. The form only reads the file through a StreamReader, so asking for FileAccess.Read is enough. That is the narrowest fix. I am not widening the share mode or switching to a different read API, because the read-only request alone removes the conflict.

The test writes a small file at the startup path plus the lookup strings used for the instructions file. It holds that file open with FileAccess.Read and FileShare.Read. Inside that open, it triggers lblInstructions_Click on the login form and asserts that rtbConent shows the exact text. The file is deleted in a finally block. The encoding comment and the Encoding.Default reader stay as they are.